The test Firmware_update_reconnects_each_time_Bluetooth_goes_off_and_on takes its handle to the firmware update controller inside the phone callback, only after the Update tap. The handle should be taken before the Bluetooth session starts, so the test's setup does not depend on timing inside the callback.

At present the test sets up the owner account and then calls Ble with a FIRMWARE=0.9.0 setting and a phone callback. Inside that callback it logs in, waits for the firmware-available message, taps Update, and only then reads BluetoothFirmwareController.Instance into a local. It then polls update.State and BluetoothController.Instance.IsConnected twice in a loop. Reading the singleton in the middle of the async phone flow mixes setup with the actions under test. I move the local up next to the mail setup, before Ble runs, so the callback just captures it.

This assumes Instance returns the same object for the whole test and is not recreated when Ble starts or when Update is tapped. I probably need to check how Instance is created to be sure of that. Nothing else changes: the loop, its conditions and the failure message stay the same, and so does what the test pins down, namely that the update reaches the Update state with a live connection on each pass.